When the orb ring has an even number of seats, Take can return null while orbs are still home, because the search never visits some seats. Take should hand out an orb whenever any is home, while still spreading departures around the ring.

Take searches from nextTake in strides of four, for at most ring.Count tries, and skips seats that are null or not in the Home state. When ring.Count shares a factor with four, which is any even count, the stride cycles through only a subset of the seats. Repeated tries revisit those same seats, and a Home orb sitting on an unreached seat is never found. The existing comment only mentions multiples of four, but the problem is wider than that.

I want to keep the stride of four, since it gives the even emptying the comment describes. Rather than pick a stride coprime with the count, I'll add a second pass of ring.Count tries that steps one seat at a time from nextTake. That pass reaches every seat, so null comes back only when no orb is Home. An empty ring still skips the loop and returns null. A test should use a ring of four or six where only the seats the stride misses hold Home orbs, and check that Take returns one of them.